The plan review window no longer builds. It still sorts plan steps by the old step kinds ("create or update" and "suppress from diff"), which the shared plan model no longer has. Each step should still land under its right heading: copies under create-or-change, never-report steps under never-report, removals under delete. That way people see exactly what will happen before they approve.

The review text in PlanReviewForm builds its sections by filtering steps on PlanActionKind.CreateOrUpdate and PlanActionKind.SuppressFromDiff. The plan step kinds are now CopyFrom, Remove and NeverReport, so those references no longer resolve. The mapping is direct. A CopyFrom step is the write that creates or changes an object on other servers, and PlanAction.ToApply treats CopyFrom as that write. NeverReport is the old suppress step, stored in the settings. The delete section filters on IsRemoval, not on a kind, so I leave it alone.

I could add alias members to the enum so the old names keep compiling. I would rather keep one vocabulary across Core and the UI, as StatusPanel already uses the new CellState and LeaveKind names. Other callers of the old plan step names probably exist and still need a look.

One edge case: a CopyFrom step with no From or no servers yields no ApplyTarget, yet it would still be listed here. A test should build a plan with one step of each kind and check three things: each step appears under exactly one heading, none is dropped, and the headings come out in the same order as before.